The run-phase code in the target detection plugin no longer builds against the current shared dialog and object-model APIs. The edit-acquisitions action needs to compile and behave as before: open the dialog preloaded with the phase's existing acquisitions and hand the controller the pre-edit state.

In the edit handler, I snapshot Acquisitions into oldAcquisitions before opening the dialog, then call dialog.ShowDialog with the run phase, the acquisitions, and the named argument isEditDialog: true. That named argument probably no longer matches the dialog's ShowDialog signature, where the flag now seems to be called includeOriginalAcquisitions. The fix is to pass the same value true under the new name rather than switching to a positional argument. The name states what the flag does, which is to start the dialog with the existing acquisitions. A positional argument would also hide the intent.

I'm also dropping the using for Dalsario.ObjectModel.Experiment.RunProfile. This file already imports the plugin's own Infrastructure.Interfaces.RunProfile namespace, so the object-model one is probably unused here or makes some names ambiguous. I still need to confirm that nothing in the file resolves through it. A test should check that editing opens the dialog with the current acquisitions and that, on OK, the controller receives the list as it was before the edit.